Adding a built-in data file with no data set name is broken. The op makes a fresh data set, but the file ends up in that set's Files twice: once when the op is built and again when it runs. Undo then leaves one copy behind. Nothing in the op puts the new set into the model's input data sets either. Doing this should give a new data set, listed with the model's input data sets, that holds exactly one built-in file. Undo should take both the file and the set away.

Today AddFileToDataSetOp's constructor handles an empty dataSetName by making a fresh empty data set and a BuiltinDataSetFile.makeNew file, and it calls DataSet.Files.Add on the spot. DoOp then inserts the same file again, at Index or at the end. UndoOp's Remove drops only the first match, so one stray entry stays. Nothing in the op adds the fresh set to ModelDoc.ModelObj.InputDataSets, so the model probably never sees the set at all unless some other code puts it there, and that still needs a look.

My plan is to stop touching Files in the constructor and have the constructor only record that this op owns a new data set. DoOp then adds the set to InputDataSets before it inserts the file. UndoOp removes the file first and then, when the set is the op's own, removes the set from InputDataSets, before RaiseInputDatasetsChanged. Building the set once in the constructor and adding or removing that same instance on every Do and Undo keeps its identity stable across redo, so later ops that hold the set still work. Making a new set inside DoOp would break that. Sets that were found by name keep the old path, and their membership in the model is not touched.

On the tests, the undoable-edit table needs an entry that builds the op with an empty name and a null file, since the built-in file is made internally. It should assert that the last input data set holds exactly one file. The shared undo/redo checks should then show that undo restores the earlier data set list and that redo brings the set back without duplicates.